The offline reminder scheduling in OffLineControl is hard to follow. The two delays that feed the repeating notifications are named num1 and num2, and the target times are named sometime and sometime2. A reader has to trace each branch to work out which one is the 08:00:05 reminder and which is the 18:00:05 one. Please rename these locals so each name says which reminder it drives. Scheduling behaviour must not change at all. This is part of a wider naming cleanup across the runtime, so it should be a pure readability change with no functional effects.

The method builds three times. It takes the current time, the end of the maximum offline period (newTime, which is now plus max_Offline_Time seconds), and now plus one day. It then sorts newTime into one of three hour bands. Before 8, both reminders fall on newTime's day. From 8 to before 18, the morning reminder goes to the next day and the evening one stays on newTime's day. At 18 or later, both go to the next day. Each branch builds a DateTime at 8:00:05 or 18:00:05 and subtracts timeNow. The result is cast to int milliseconds and stored in num1 or num2. Later num1 goes to notification id 1 and num2 to id 2, and each is sent only when it is greater than zero.

The problem is purely naming. num1/num2 and sometime/sometime2 tell the reader nothing. The comment above the branches already talks about "the 8 o'clock reminder" and "the 18 o'clock one", so the code should use the same words. I'll rename sometime to morning, sometime2 to evening, num1 to morningDelay and num2 to eveningDelay. The Delay suffix makes clear that these hold a duration in milliseconds, not a time of day, which matters because they go straight into SetRepeatingNotifaction. I considered extracting a helper for the repeated DateTime-and-subtract step, but that goes past a rename and would make it harder to confirm that nothing changed. I'm keeping the task to renames, matching the other files in this cleanup, such as sys3 becoming lastQualityOneSystem and the underscore loop variables getting real names.

The delays are declared once at method scope, and the target times are declared inside each branch. Each branch declares its own DateTime locals, so morning and evening are declared three times in separate blocks, just as sometime and sometime2 are now. That is legal C#. I need every use inside every branch renamed consistently, including the two guard checks and the two SetRepeatingNotifaction calls. The notification ids 1 and 2, the language string ids, and string.Empty all stay exactly as they are. The Chinese inline comments stay too. They sit above the blocks and refer to the hours, so they still read correctly.

There are no edge cases to handle, since logic, comparisons and casts are untouched. The existing behaviour carries over as it is. The greater-than-zero guard still skips non-positive delays, and the int millisecond cast still limits delays to about 24.8 days, as the existing comment says. I'm not changing the odd band boundaries or the fact that the before-8 case uses newTime's date rather than the next day. That would be a behaviour change and belongs in a separate task if it's wanted at all.

Nothing else should need to change. These are locals, so no other code can refer to them. Still, I'll build after the rename to catch any use I missed, because a leftover num1 would fail to compile rather than fail quietly. The method-level declarations need renaming together with their assignments.

A test, if one is written, should pin the output rather than the names. For a fixed current time and max_Offline_Time in each of the three hour bands, it should check that id 1 gets the delay to the right 8:00:05 and id 2 gets the delay to the right 18:00:05. It should also check that a non-positive delay causes no call. Running it before and after the rename shows the scheduling is unchanged.